The children's day event test stops at the exchange tab. It checks that the tab shows the candy count and then closes the window, so spending candies and claiming points rewards are never tested. I want the test to buy the first good with candies and check that the tree arrives in both the server bag and the client bag. It should check what happens when a player without enough candies tries to buy, and it should claim a points reward the player can afford while being refused one they cannot. These are the parts of the event that hand out items, so a regression there would reach players unnoticed.

The test marks the tutorial tasks done, clears the sign-in, opens the event with ChildrenDay on and signs in. It then asserts that Candies rose by 10, that the registered days match, and that the first day's flag shows. After that it clicks tabDuiHuan, compares num_tangguo with me.Candies, and closes through tabClose. Nothing on the exchange or points pages is ever clicked. The host setup in GameHost also has to give those pages their parts before clicks can reach them. That means the five goods with their icon and price mesh, the five points buttons, the confirm, award and points pop-ups with their buttons, and the pop-ups starting hidden.

The starting state has to be fixed before the flow can be asserted. Candies and CandyPoints otherwise depend on what the run left behind. I set Candies to 0 and CandyPoints to 25 next to the CandySign reset. After the sign-in the player then holds exactly 10 candies, and that should match the first good's price, so the test can read "10" off duihuanMeshes[0]. Buying that good should drain the balance to 0. I prefer this to deriving expectations from whatever balance exists, because an exact zero also proves that nothing was charged twice.

On the exchange page I click duihuan1, confirm with tipsOk and wait with RunUntil for panelJoy. The grant goes through the server, so a single step is not enough. I then take me.Bag.Last() and check three things in one tuple: the id is 40430002, Candies is 0, and num_tangguo reads "0". The same key must exist in BagMgr so that the client's bag agrees. The joy text should be CHILDREN_SUCC_DUIHUAN. For the case of too few candies, the button's collider should stay enabled, so the click is not blocked at the button. The confirm should show TIPS_CANNOT_DUIHUAN instead. After OK, panelRecharge must stay hidden, so a shortfall only produces a message and never pushes the player elsewhere.

For the points page I open tabJiFen and wait until num_jifen reads "25". Clicking jifen3, the reward costing thirty points, should leave btnJiFen's collider disabled, and I back out with btnJiFenCancel. Clicking jifen2, the twenty-point reward, should show "2" in the first row's num mesh and enable btnJiFen. After claiming, I wait for num_jifen to read "5". I then expect the newest bag item to be 30110001 with a count of 2, CandyPoints to be 5, and the client bag entry's num to be 2.

Edge cases worth pinning are the exact-balance purchase, the click with too few candies, and the unreachable points tier. The unreachable tier is checked through the button state, not just the absence of a grant. I also rely on the pop-ups starting hidden, so that waiting on panelJoy really measures the server's reply and does not catch a panel left open from before.

Using Bag.Last() assumes the grant appends to the bag and does not merge into an existing stack. The bag should hold no earlier food or tree at that point, but that assumption probably still needs a look. The test ends by dismissing the joy panel and closing the window. It should leave ChildrenActivityUI.i null as before.